When a request filters by date with the "eq" prefix, the results come back wrong. Dates on the requested day, month or year are dropped and every other date is kept. This is the opposite of what a caller asks for. Operatory entries are built from the remaining dates, so they show the wrong days. Only dates matching an "eq" date at its precision should remain.

Right now each of the three RemoveAll calls on filteredDates drops a date x whenever some "eq" parameter in listDateParams matches it. The day check compares y.Date.Date with x.Date. The month check compares month and year, and the year check compares year. So the predicate removes exactly the dates that were asked for, while dates outside them stay. Operatories have no per-day rows and get one entry per remaining date, so the inversion shows up directly in what is returned.

A plain negation of each predicate would wrongly empty the list whenever there is no "eq" parameter of that precision. That is because "no parameter matches" is also true when no such parameter exists at all. So for each precision I first check whether any "eq" parameter of that precision is present. Only then do I remove the dates that match none of them. Several "eq" values of the same precision act as a union, since a date survives if it matches any one of them. Mixing precisions, such as a day and a year, narrows in turn across the three passes. Tests should cover these cases: no "eq" parameters, where all dates stay; a single day; two different days; a month; a year; and a day combined with a year that does not contain it, which should leave nothing. Other prefixes, such as ranges, are probably handled elsewhere and still need a look.